UnitBase and SwipeBattle expose several extra names for the same values: a unit's transform can be reached as m_transform, CachedTransform, mTransform and more, and the rampart list as hRamparts. They all point to the same thing, so the same concept reads differently from file to file, and it is easy to wonder whether the names really differ. I want the redundant aliases gone so each value has one name everywhere. The camera-follow, scroll-clamp and rampart-setup code in SwipeBattle must keep behaving exactly as it does now.

In this part of SwipeBattle, the camera-follow code compares m_cameraBossFollowPos with the boss's position. When the boss has moved, it copies the boss's z into the camera's base position. The scroll-clamp logic sets m_clampScrollFront from the boss's z. Failing that, it starts from -10000 and keeps the furthest rampart z. It then pushes the value forward to castleFirst's z plus forbiddenArea.Offset if that is further. All of these read positions through m_transform. The rampart setup collects every SwipeRampart into hRamparts, sorts it, and takes RampartNo from the front element and the count from the list. InitInvasion loops over the same list and then uses the first entry's invasionBattleType.

The cause is plain duplication. m_transform is a UnitBase property that only returns TransformComponent. hRamparts is a public getter on SwipeBattle that only returns the private field hgh. I am deleting those forwarding members along with a batch of similar aliases: CachedTransform, mTransform, thisTransform, gamePoint, nWave, nTroopIndex and a few DamageData ones. Once they are gone, every caller has to name the real member, and this file has several.

For units and ramparts I use TransformComponent, since that is what every transform alias already returns. Some aliases stay for now, such as _transform and qgr. I do not move callers onto one of those, because that would just trade one redundant name for another. For the rampart list I use hgh directly. The name is unclear, and a readable public property would have been nicer. But SwipeBattle is a partial class, so every part can reach the private field, and the sibling code that advances to the next rampart already indexes this.hgh. Keeping hRamparts as the one public name would leave two names for one list, which is the situation I am removing. Renaming the field itself is a larger step that touches more parts of the class, so I am leaving it for later.

Behaviour should not move at all, because each replacement reads exactly what the old alias returned. The comparison against m_cameraBossFollowPos, the -10000 sentinel and the "furthest rampart wins" loop keep their logic. So does the castle offset check and the sort over sortList, which is the same list object as before. One edge case stays as it is: hgh[0] is still read without a count check in both the setup and InitInvasion. The comment already says at least one rampart is needed, and I am not changing that here.

Other parts of SwipeBattle and the unit files still use the removed names. The rampart-advance code reads CachedTransform on hgh[0] and goes through a nextRampartNo name, and the battle-report code reads Helper. Those need the same treatment in the same pass or the project will not build. I still need to search the rest of the project for m_transform, CachedTransform, hRamparts, nWave, nTroopIndex and the removed DamageData names, so that nothing outside these partial files is left pointing at them.

The main check is that the project compiles with the aliases gone. A behavioural test would be worth adding where it is practical. With a boss present, m_clampScrollFront should equal the boss's z minus m_posHome.z and AutoCameraOffset. Without a boss, it should equal the furthest rampart's z, raised to the first castle's z plus the forbidden-area offset when that is further. The camera follow should copy the boss's z into the camera position only when the boss has moved. After rampart setup, m_battleFrontNo should match the first sorted rampart and m_warnningStateCounter should match the rampart count.